In the main panel, tapping the AnZhi or 360 login button again and again stacks up channel-login callbacks. One login success then fires the handler several times. The handlers also stay subscribed after the panel is destroyed. Each tap should leave exactly one handler, and nothing should stay subscribed once the panel goes away.

Today SetAnZhiLoginFunc and Set360LoginFunc each add their handler (SetAnZhiLoginSuccess or Set360LoginSuccess) to the static LAldenia.OnChannelLoginListener and then call the SDK Login. Nothing ever removes the handler. Every tap adds another copy, so a single login event runs the success code once per earlier tap. Because the event is static, it also keeps a reference to the PanelMain after the panel is destroyed. The existing comment already names the stacking problem.

I remove each handler right before adding it, which makes subscribing idempotent. Removing a delegate that isn't subscribed does nothing, so the first tap is fine. I keep the subscription per tap rather than moving it to Start, because the handler should only be attached once a login is actually requested. I also add OnDestroy to remove both handlers. A test should tap repeatedly and check that one login event invokes the handler once. It should also check that the event no longer reaches a destroyed panel.